When the engine is put into Auto from the main item, as the REST and SignalR mode changes do, the log does not pick up cleanly from what is already on air. If the main item, or the start item given, is still playing in a player, nothing ties the log to that player. The next item then does not follow on by itself when the playing item ends. It waits for a Go instead. What is wanted is that a start item still playing leads the log, and that the log continues when that item finishes, as it already does when a player is named.

Today StartLog works out _LogStartSequence from the start given. If no start is given, or the given start has the main item's reference, it goes on after QaeState.MainItemSequence. Otherwise it starts at the given start. A playing item only leads the log when params.StartAfterItemInPlayer names a player that is playing. In that case Player_ActionEvent is hooked and an ActiveItems entry is added with HasStarted set. The REST and SignalR Auto path passes the main item sequence and no player. So although the main item is still sounding, the log has nothing watching its end, and a Go is needed before "Six" starts.

My plan is to find the start item: the given start if its SequenceBase is above 0, otherwise the main item. Then I look for a playing player whose LogReference is above 0 and equals that item's reference. If one is found, the log goes on after the start item instead of replaying it, even when it is not the main item. That player also becomes the lead player whenever no explicit StartAfterItemInPlayer player is playing. An explicit player keeps priority, because the caller asked for it. I match on LogReference, not on the player's media item, because the reference is what ties a player to a log position. The check that the reference is above 0 stops ad-hoc players with no log item from matching an empty sequence.

The existing test for Auto from the main item must change. Instead of pressing Go, it should close the player still playing reference 105. Then it waits for "start Six 106", which shows that the log follows the playing item on its own.